Loading or refreshing a folder in the explorer list panes fails under Mono. The view runs in virtual mode, and Mono refuses a call to clear the item collection. Folder loads should clear the old listing and show the new one on Mono just as they do on .NET, without throwing.

Each place that resets this list view calls Items.Clear() next to arrCacheItems.Clear(). That covers the two folder-loading paths, both before and after fetching the folder items, and the path that zeroes VirtualListSize before swapping arrFolderItems. In virtual mode the ListView's Items collection holds nothing, because rows come from the cache and the retrieval callback. Under Mono, calling Clear on that collection in virtual mode is refused, so the load breaks. The call never did anything useful in virtual mode anyway.

The base class BaseExplorerListView now has a protected ClearItems() helper. It calls Items.Clear() only when VirtualMode is false. I'll route every one of these sites through it instead of wrapping each one in its own VirtualMode check, so the rule sits in one place. arrCacheItems.Clear() and VirtualListSize = 0 stay as they are, since those are what actually reset a virtual view. Non-virtual use still clears as before.

Other derived views may also call Items.Clear() and probably need the same swap, so I'll check them. A test should load a folder, or an empty or null folderItems, in virtual mode and confirm that no exception occurs and the list size comes back right.